The board code in BoardGO recognises the squirrel tile by comparing TileIndex against the bare number 68, and it passes 68 when it adds the squirrel tile and spawns its particle effect. The same magic numbers for animal tiles and treasure slots appear across the UI code: tutorial steps, drag handling, treasure checks and rank display. Readers have to rely on comments like "// Squirrel" to know what the number means, and a renumbering would silently break things. The squirrel checks and calls in this file should say by name which tile they mean, with no change in behaviour.

BoardGO has three places that depend on the squirrel's tile index. In the loop that builds tiles from the forest floor, a tile whose TileIndex is 68 gets a seeded SpriteRandomizer (game id hash, player id hash, and the piece tuple's position in PieceTuples). In the delayed squirrel-placement callback, it calls AddTile(68, …) and SpawnParticleEffect(68, …). In the single-tile add path, the same 68 check seeds the randomizer with TilesContent.childCount - 1. All three rely on 68 meaning "squirrel", and only two inline comments say so.

The sibling files are moving to named values: animal indices through AnimalType (Hedgehog4, Bird3, Fox4, Squirrel1), and treasure slots through TreasureType (Nut, Berry, Feather, Mushroom). So here I write (int)AnimalType.Squirrel1 in each place. I am not adding a private const or helper on BoardGO, since TileControlManager also needs the squirrel index and a single shared enum keeps them consistent. I am also not changing TileIndex to an enum type, because it is an int everywhere and plenty of non-animal tiles use it. The explicit cast makes the int comparison clear. Once the name is in the code, the "// Squirrel" comments are redundant and can go.

The main risk is a wrong value. AnimalType.Squirrel1 must equal 68, or squirrels lose their seeded sprite and the wrong tile gets added after a squirrel move. That should be confirmed where the enum is defined. The squirrel's rotation 0 and flipped false arguments stay as they are. The randomizer seeding is also unchanged. A test should check that (int)AnimalType.Squirrel1 == 68, and that adding a squirrel tile still calls SetSprite with the same seed array as before. A quick search for any other literal 68 still used as a tile index would be worthwhile, and a stale "Index 68" comment in TileControlManager probably needs updating too.